The size-driver probe in the Revit add-in hard-codes its trial cap of 12 and its nudge of 0.0508 m. Other files repeat feet/metre factors, tolerances and caps as raw literals as well. Each value should be defined once in a shared home, so the probe and whatever tests or callers depend on it cannot drift apart.

Right now `RevitInstanceSizeDriver` reads the literal 12 in two places. One is the `Take(12)` that limits how many owned length parameters get a trial. The other is the `owned.Length <= 12` check that sets the conclusive flag passed to `InstanceSizeDriver.Conclusive`. These two must stay equal. If only one is edited, the probe either claims it is conclusive after skipping parameters, or calls itself inconclusive when it covered everything. The nudge in `Shift` is also a bare `ToFeet(0.0508)`, even though the pure decision logic in `InstanceSizeDriver` probably reasons about the same step size.

I'll give `InstanceSizeDriver` the trial cap and the nudge in metres as named values, and have the Revit side read both from there. Because the host-free class owns them, tests can assert against the same numbers. The other files get the same treatment: shared `RevitLengthUnits` factors and tolerance, and `LibraryFileLimits` caps in place of their literals. Behaviour must not change. A test should pin the cap at 12 and the nudge at 0.0508 m. It should also check that exactly 12 owned parameters stays conclusive and that 13 does not.